The test classes each carry their own private copy of the same routine that answers message boxes in turn and records their caption and text. MarketTests and MarketScreensTests have identical copies, and HelperTests uses a different, recursive version of its own. I want a single shared way for all tests to answer a sequence of message boxes, so the behaviour is the same everywhere and fixes happen in one place.

Today MarketTests keeps a private shared AnswerMessages. It polls Application.OpenForms every 100 ms for a visible MessageBoxForm it has not yet answered. It records "caption|text" by reading msgbox_text through reflection, then sets the DialogResult from the results array in order. Once every result has been used, the timer stops. MarketScreensTests holds the same body, with a slightly shorter comment. HelperTests instead uses AnswerInTurn, which calls AnswerMessage for the first result and then polls at 50 ms until seen grows before it recurses. That version depends on AnswerMessage's own mechanics and does not return a timer the caller can stop.

I'm moving AnswerMessages, as a Public Function, into the shared Dialogs module next to CloseEveryDialog, and deleting both private copies. HelperTests switches its one call to AnswerMessages and drops AnswerInTurn. In that test the returned timer is ignored, so it stops only after both boxes are answered. If the code shows fewer boxes, the timer would keep running, which is worth keeping in mind. Other callers in the two market test classes probably keep working unchanged, because the module function is in scope by name. A test should confirm that the Yes-then-OK sequence in HelperTests still records both captions.